In the resurrection view, the method that fills in the "about N detectives spent more time on this case" line uses two locals, `guide` and `num`, whose names say nothing about what they hold. `guide` is really a per-level key built from the chapter and game id, and `num` is the number of actors to show. The names should be made meaningful so the caching logic in `GameConfig.LoseShowActorNum` is easy to follow. The behaviour and the displayed text must stay exactly as they are.

Today the method builds an int from `ChapterID * 100 + ChapterGameId` and stores it in `guide`. It compares that value with the key cached in `GameConfig.LoseShowActorNum` for the current `GameType`. If they differ, it draws `Random.Range(ShowActorNumRange[0], ShowActorNumRange[1])` into `num` and caches the pair. Otherwise it reuses the cached value. `guide` sounds like a tutorial step, which it is not, and `num` gives no hint of what it counts. I'm renaming them to `levelKey` and `actorNum` because those say what each holds: the level identity used as the cache key, and the shown actor count. This matches similar clean-ups elsewhere in this same batch, such as `temp` to `sortedActors` and `dicIndex` to `dicActorItem`.

This is a pure rename inside one method, so nothing outside it has to change. The existing comments already note two points: the key assumes the game id stays below 100, and the integer `Random.Range` excludes its upper bound. Both stay as they are, and I'm deliberately not touching either behaviour here. The interpolated `lblExcitation.text` must keep the same Chinese wording with the new variable in place. A test worth keeping fixes two cases. Losing twice on the same level and game type shows the same number. A different level gets a fresh value within the configured range.